Right after a plain `Login` succeeds, the session it returns gets treated as invalid, unlike sessions from the social logins. `ValidateSessionToken` only passes if `Social.localUser.id` happens to match a field this login never sets. Plain logins should keep a valid session while the same user stays authenticated.

Today the success callback in `Login` writes `session_token` and `session_token_time` itself. It never touches `session_user_id`. So `ValidateSessionToken`, which per the doc comment checks that field against `Social.localUser.id`, only passes by coincidence. After a fresh plain login, later requests can fail validation or trigger re-login for no good reason. The social login paths already go through `SetSessionToken`, which probably records the token, its timestamp and the user id together. I want to call that same helper here with the returned token and `Social.localUser.id`, instead of adding a third field assignment inline. That keeps the three values from drifting apart again.

One edge case needs a look. If `Social.localUser.id` is empty or unauthenticated at login time, the stored id will be empty. Validation then passes only while it stays empty, and I should check that `ValidateSessionToken` handles this sensibly. The doc comment needs rewriting to match the new behaviour. A test should log in and then assert that `ValidateSessionToken` succeeds. It should also assert that validation fails once `Social.localUser.id` changes to a different user.